The report controls still call the old IPE-prefixed helpers for text alignment conversion and control-type trimming. Those helpers are being renamed to the RALVAZA prefix. This file has to follow the rename so it keeps compiling and behaving the same against the renamed helpers.

This control exposes an alignment property. Its getter converts TextAlignment through IPEReportLabelControl.ConvertToIpeTextAlignment, and its setter converts back through ConvertToForeignTextAlignment. The ControlType override trims the assembly-qualified name at "Version" through IPEReportBaseHelper.TrimText. The helper types are moving to the RALVAZA names, and the product-specific conversion becomes ConvertToRalvazaTextAlignment. Once that happens, these references stop resolving. The sibling controls need the same substitution, and so do the layout casts to RALVAZALayoutBase elsewhere.

I am only renaming the references. The arguments, the ',' separator and the "Version" marker stay the same, so behaviour should not change. I am not adding compatibility aliases, because every caller can be updated in place. The control classes themselves keep their IPE names, and so does the designer string the bands use, so no serialized type names are affected by this file. A test should check that alignment round-trips through the property in both directions. It should also check that ControlType still ends before the Version segment.